The 票据入库 query page (QueryPiaoInView) is now built entirely in code, but its partial class still carries leftovers from the XAML version. The constructor, the title-bar field and the event handlers live in this layout file, and the list rows still come from a generated item-template loader class. The page should be defined once and cleanly, with no dependency on XAML-era helper classes, so the project builds and stays consistent with the other converted query pages. Nothing the user sees should change: list rows, the date-unit picker, warehouse validation and the search panel work as before.

Right now this file does two jobs. It builds the whole visual tree in InitializeComponent. It also holds the page's constructor, which sets a DataBindingContext for QueryPiaoInViewModel, along with the TopTitleBtnView field and all the interaction handlers: the date-unit picker, the three picker-tap focus helpers, the search button, the list-selection reset and the search-panel closing logic. The list's ItemTemplate comes from a PiaoInItemTemplate object that is handed a parentValues array and a root reference, which is the shape a XAML compiler produces for an inline template.

I want this file to hold only the layout builder and the control fields it creates. The constructor, the TopTitleBtnView field and the handlers belong with the page's other members, and they probably already exist there. If so, keeping them here duplicates definitions across the partial class. I still need to check the companion file before deleting anything, so that each member ends up defined exactly once. InitializeComponent keeps assigning TopTitleBtnView and keeps wiring the handlers by name, so these must stay reachable from the other partial. Once the handlers go, DateUnitEnum and DateUnitTypes are no longer used here, and the Business.ENTITY using can go too.

For the rows, I could keep the loader class and just adjust its arguments. That keeps this page tied to a generated helper with an opaque parentValues contract. A plain DataTemplate built from a method on the page is simpler. It also matches how the sibling pages are moving: QueryPiaoOutOrderView, QueryNowLibView and QueryZhangInView all switch to building rows from a page method. I'll point the template at a LoadItemTemplate method on the page and check that it exists in the other partial and builds the same row layout the loader did.

The calls that add SearchGrid to SearchLayout and add mainGrid and TopTitleBtnView to rootLayout go through Children.Add on a layout whose children collection probably has extra Add overloads. I'll cast Children to ICollection<View> so the call resolves to the plain collection add. The sibling pages make the same change for the same calls. The order of adds stays the same, so the title bar still sits on top of mainGrid.

The behaviour of the relocated handlers must stay the same, including the edge cases. A null date-unit result leaves both dates untouched. The start date is the end date minus a fixed count: one day for Day, seven for Week, 30 for Month and 365 for Year. Any other unit leaves the offset at zero, so the start equals the end. The search refuses to run when 仓库_Now is null or its LibID is -1 and shows the "请选择指定仓库" toast instead. After a successful search the reset handler is called with the page as sender, so it returns without clearing the list selection. Closing the query panel keeps its X constraint at parent width minus 300 and sets its width constraint to zero.

A test should construct the page and confirm it builds without errors and gets its binding context. It should check that the list's ItemTemplate produces a row for a sample item. It should check that tapping search with no warehouse, or with LibID -1, shows the toast and does not search. Picking each date unit should set 开始日期 to the expected offset from 结束日期, and cancelling the picker should leave both dates unchanged. Finally, the title bar should still be the last child of the root layout.